The emitter classes decide what to spawn by switching on `type_create` with bare numbers 0–4, and `info.array_type` the same way. Nobody can tell what `case 2` means without tracing the ID ranges. I want those branches to say what kind of thing each one creates, with behavior unchanged.

Right now `Emitter_Base` assigns `type_create` from ID ranges on `info.id_create[0]`. IDs in 2000000–2999999 become 0 (bullets), 6000000–6999999 become 1 (roles), 1000–9999 become 2 (items), 100–499 become 3 (little enemies), and an ID of 0 becomes 4. Then `Emitter_Normal`, `Emitter_Spray`, `Emitter_Connect` and `Emitter_Lightning` all switch on those raw ints. In `Emitter_Normal` the bullet branch also switches on `info.array_type`, where 0 means side-by-side and 1 means sector. The meaning lives only in the base class's range checks.

I'll use the existing `EM_EMITTERCREATETYPE` and `EMITTERARRAYTYPE` enums and cast them to int in each case label and assignment. I'm keeping `type_create` an int instead of changing the field's type, because other code probably reads or writes it as an int and still needs a look before that. Each enum member must map to the same number as the literal it replaces, or the switches silently change behavior. A test should pin down that each ID range still reaches the same branch, including an ID of 0 giving `none`.